The step-limit switches use bare numbers (1, 3, 6, 7) for the communication-model selection. That makes it hard to tell which controller combination gets 400 versus 150 total steps, or 20 versus 15 steps per pattern. I want these cases to name the model combination they stand for. Behaviour should not change, and the code should stay in line with the other places that make the same choice.

In this file two switches branch on the selected model index. The first sets cs15_MAX_Number_of_Step_Value: 400 for cases 1 and 3, 150 for cases 6 and 7. The second sets the default TextBox_Value_Number_Of_Step for a pattern: 20 for 1 and 3, 15 for 6 and 7. Case 5 does nothing in both. The numbers carry no meaning on their own, so a reader cannot check that the right models get the right limits. The same literals also appear in the remaining-step calculation elsewhere.

I'll swap the literal labels for the named Const_Values members (SR23_FP23_RKC, SR23_FP23_SR23_Rs485_Mul, FP23C_FP23_FP23C_Rs485_Mul, FP23C_SR23_FP23C_Rs485_Mul), cast to int because the switch is on an int. These members presumably equal 1, 3, 6 and 7, and I need to confirm that, since a mismatch would quietly change the limits. Case 5 and the other plain cases I'll leave as they are for now. The remaining-step switch elsewhere should get the same treatment so all three stay consistent. A test should check that each model index still produces 400/150 and 20/15 as before.